There are a few small code-quality problems in the player script. The walk-sound condition in `MoveRight` uses a non-short-circuit `&` where a logical AND is meant. The comment and `if` about `Dead()` in the death sequence are indented wrongly. The reset comment says "until 658", which means nothing to a reader. Tidy these up so the code reads correctly and its intent is clear.

In `MoveRight`, the walk-loop condition is `!thisSource.isPlaying && isGrounded & isAlive && !isCrouching`. The single `&` on two bools still gives the right answer, because `&` on bools is a logical AND that just does not short-circuit. So the behaviour is correct, but it looks like a typo, and a later edit could be misread because of it. Changing it to `&&` keeps the result the same for every combination of flags, since nothing in that expression has side effects. I am not adding parentheses or reordering the terms. The intent is a plain conjunction.

In the death routine, the comment and the `if (GameplayController.instance.Dead() == true)` line sit one level deeper than the statements around them. I will move them back out to match. The branch logic, `Invoke("Respawn", 2f)` versus the else path, stays exactly as it is. In the respawn block, the comment about setting `isKinematic` ends with "until 658", which is unclear. I am rewording it to say that physics is held off until the player is placed. None of this changes behaviour, so there is nothing new for a test to pin down. At most, a check that walking still starts only when grounded, alive and not crouching.